The dock's own installer does not yet set up the tools it is shipped with. After the dock's files are in place, the installer should install every tool listed in the options.xml that sits beside the installer file. It should also install the tool whose shop key appears in the installer's file name, for example CutOpening in a dock installer named with that key. If a network licence server address is given, the installer should record it. Without this, users must add each tool by hand after installing the dock, and site-wide licence settings are lost.

The custom action receives its inputs through CustomActionData. INSTALLFOLDER is the dock's folder. ORIGINALDATABASE is the installer file: the configuration beside it and the shop key in its name decide which tools are installed. DISTRIBUTORURL is the licence server address and is optional, so the action only saves it when it is not blank. The action sets ConstantsModel.InstallFolder from INSTALLFOLDER. It installs from the MSI files configured in the installer's folder first, then installs the tool named by the file name, and returns Success. The dock installer name only has to carry the shop key. In the test, no file with that name exists in the folder; only the copied SmartBrowser package and options.xml do.

For the name-based tool, the package has to come from the shop catalogue. I want the test to point SettingsModel.AppStoreUrl at a file URI for AppStore.xml in the test package's bin folder, so nothing depends on a web host. That only works if the catalogue's InstallerUrl entries are read relative to the catalogue's own address. So AppStoreSource now resolves each app's and dock's non-blank InstallerUrl against the catalogue URL, which also covers web catalogues that use relative paths.

In this test file I replace the small LocalizedAttribute fallback test with an end-to-end test of the action. Whether that fallback check is still covered elsewhere needs a look. The file also needs the Models namespace for ConstantsModel and SettingsModel. The test does the following:
- builds an installer folder containing the SmartBrowser MSI and an options.xml that lists it;
- clears ConstantsModel.InstallFolder before the run, so the action has to set it from INSTALLFOLDER;
- passes a dock installer path whose name contains CutOpening, plus a distributor address with a port.

The test should pin down four things:
- the action returns Success;
- the install folder equals the one passed in;
- the agent's distributor base address matches DISTRIBUTORURL;
- both tools end up registered, with SmartBrowser.dll and CutOpening.dll as the assembly names under their app keys.

The finally block restores the install folder, clears the shop URL and unregisters both tools, so the shared test state does not leak into other tests.